Restoring a saved quick access toolbar fails when a saved item's position is past the end of the current item list. For example, a toolbar with 2 items and the saved item at index 3 throws. The restore should still place a placeholder for the missing command instead of crashing.

When the loop restores saved toolbar items, it inserts a QAT_UnloadedCommand placeholder if the slot at index is past the end of qat.Items or holds a different id. It calls qat.Items.Insert(index, placeholder) in both cases. Insert only accepts indices up to Count, so when index is greater than Count the call throws. The condition index >= qat.Items.Count already admits that case. When index equals Count, Insert already works as an append.

The smallest fix is to clamp the insertion index to qat.Items.Count, so a too-far index appends at the end. I could have skipped the placeholder when the index overshoots. That would lose the command's entry entirely, though, and appending keeps it in the toolbar. Appending means a later saved index no longer lines up exactly with its serialized position once a gap exists. I accept that, since nothing sensible fills the gap.

I'll update the comment to describe the append. A test should restore a 2-item toolbar with a saved item at index 3 and check that no exception is thrown and the placeholder lands last. It should also cover an in-range mismatch, which still inserts at the exact index.